Dropping a binary file (an image, archive or office document) onto the window sends its garbage bytes to the AI as if they were text. Separately, after a newer prompt cancels an older stream, the older stream's cleanup re-enables the Ask button while the newer one is still running. Both should stop.

When a dropped file goes through the plain-text branch, the reader calls File.ReadAllText and keeps the result whatever it is. It then applies the character cap and appends the marker. For a binary file this produces a stream of mangled characters, which is wasted and meaningless as a prompt. A NUL character almost never appears in genuine text files but is common in binary formats, so I check for it and return an empty string. This is cheaper than sniffing magic numbers per format. The caller probably already treats an empty string as "nothing to send", but that needs a look. A test should confirm that a file containing '\0' yields "" and that an ordinary text file passes through unchanged.

The finally block always sets AskButton.IsEnabled to true, including when the stream ended because a newer prompt cancelled it. If that happens, the button re-enables while the newer request is still streaming. The fix is to re-enable only when ct is still _cts.Token, meaning no newer prompt has replaced the source. A test should start two prompts back to back and check that the button stays disabled until the second one finishes.